When a pad that goes through an HID device driver (vendor 0x1209 in our tests) is connected on macOS, the on-screen OSX debug tool does not list its pressed buttons. Reports arrive and the joystick's polled data is updated, but nothing tells the rest of the input side that a button changed. Buttons on such pads should be reported like those on ordinary HID pads, so the debug tool, and anything else that listens for button changes, shows for example "Buttons  = 0, 2" when buttons 0 and 2 are held.

For a driver-backed device, `HidJoystickBuilder` copies each of `hidDevice.Driver.buttons` into `currentPolledDataSet` with its raw value and timestamp. Unlike other pads, it never calls `inputArrivedDelegate`. Polling consumers still see the buttons, but listeners on `ElementValueChanged_Button` do not. The debug tool's button line probably relies on those callbacks, which is why driver pads show no buttons. The fix goes in that loop: after `SetValue`, also call `ElementValueChanged_Button(this, i, rawValue ? 1 : 0)`. That keeps the polled data and the callbacks in step. Patching the debug tool to read polled data directly would only fix the one consumer.

On the test side, the driver layout is registered inside `DriverPadReportsReachTheDataAndVibrationGoesOutAsAReport`. The debug-tool test now needs a driver pad too. Registering twice, or relying on test order, is fragile, because `HIDDeviceDriver.Register` is probably global state that outlives a single test. I'll move the registration into the static setup next to the `ResolvingUnmanagedDll` hook, so every test sees the same layout: report id 1, two axes, three buttons, one hat, two motors.

In the debug-tool test, the second pad becomes a 0x1209 pad at location 2. After switching the tool to device 1, I send the report `{ 1, 255, 0, 5, 3 }`, call `tool.Update()`, and assert the text contains "Buttons  = 0, 2\n". That pins down that the driver's buttons 0 and 2 are pressed and reach the tool through the callback path, with button 1 left out. The checks on the first pad stay as they are.